Initialize-SegmentDhcpV4Config silently ignores the Options parameter. A user who passes DHCP options gets back a config object without them, so the options never reach NSX. The built object should carry every supplied parameter. The cmdlet should also be declared under the correct verb category.

In ProcessRecord the cmdlet builds a SegmentDhcpV4Config and copies each parameter onto it only when its "Specified" flag is set. The chain ends with ResourceType, and there is no branch for Options. That means Options is accepted as a parameter and then dropped before output.Validate() runs and the object is written out. The fix is one more guarded assignment that uses _OptionsSpecified. Copying Options unconditionally would be wrong, because the flag pattern keeps "not given" apart from "given as null", and the other properties already rely on it. The assignment belongs before validation, so any rules that involve options run on the complete object.

Initialize is a data verb, so VerbsData.Initialize is the right category rather than VerbsCommon. The ErrorHandling using probably has no users left in this file, but I should confirm it compiles without it. Sibling cmdlets have the same verb issue and some have missing property copies, so they need the same review. A test should check that a supplied Options value appears on the output and that leaving it out keeps the property unset.